The upload worker still has two ways to send outbox items. One is an older mode where the caller supplies a send callback, its own "mark sent" step, an HTTP-ledger hook and an error mapper. The other is the worker's own transport path. The booth now sends every item through a transport bound to the item's owner, so the callback mode is dead weight.

When that per-item transport refuses because the media owner is unavailable or has changed, the outbox records only the exception type name. The retry policy can't tell that case apart, so it can't handle it correctly.

I want one send path, and owner refusals recorded under their own codes.

Today `MediaUploadWorker` has two constructors. The transport one leaves `_send` and `_markSent` null and sends through `SendAsync`: session metadata goes as a single post and media goes through `ResumableMediaUploader`. The callback one takes a `send` delegate, a `markSent` that receives an `UploadAttempt`, a `recordHttpResult` hook and a `remoteCause` mapper. After each item's send the worker either calls `_markSent` on success or falls through to `_outbox.CompleteAsync`. That is why `_transport` is nullable and why `SendAsync` has to throw "upload_transport_missing" when neither `TransportForItem` nor `_transport` gives a transport.

The booth window now builds a `CydaTroMediaApiClient` that loads the device key. It also points `TransportForItem` at a transport created per item from the credentials and database, bound to the item's owner. With that in place, every send goes through the transport path. I'll confirm nothing else still calls the callback constructor before I delete it, but the booth wiring no longer does.

The real gap is in the catch-all. Without a `remoteCause` mapper, any exception becomes `ex.GetType().Name`. If the owner-bound transport refuses because the owner is unavailable or has changed, the policy only sees something like "InvalidOperationException". It cannot act on the actual reason.

I could keep `remoteCause` as an optional hook and have the booth pass a mapper. Instead, I'll have the worker itself keep the message when it exactly equals one of the two owner codes that `OutboxPolicy` defines. The transport and the policy then agree on those strings in one place, and the worker needs no extra wiring. Every other exception still records its type name, and the cancellation branch stays as it is.

Removing the callback mode has several knock-on effects. `UploadAttempt` goes away, and every outcome is recorded through `CompleteAsync(after, ct)`, successes included. `_transport` becomes non-null, so `TransportForItem?.Invoke(item) ?? _transport` always yields a transport and the "upload_transport_missing" throw is gone. `RecordHttpAsync` also goes: it was a no-op unless `_recordHttpResult` was set, and only the callback constructor set it. I still need to check whether anything reads the per-item HTTP counts in the sync ledger. If something does, that counting has to move elsewhere rather than silently stop.

Several behaviours must stay the same. Reconcile still runs first and short-circuits to success. A permanent refusal still parks the item with `NextAttemptAt` cleared. Items with an unknown schema still return "not_an_upload_item".

The message match is exact, so the transport must throw with the bare code as its message. The transport is probably in the not-yet-written files, so I'll keep that contract in mind when writing it.

Tests should cover five cases:
- A transport throwing with each owner code leaves that code as the item's error.
- An unrelated exception leaves the type name.
- A successful send is completed through the outbox store and counted as sent.
- When `TransportForItem` returns null, the worker falls back to the constructor's transport.
- A reconcile hit marks the item sent without calling the transport at all.